The Oracle measurement adapter takes the resultType it writes for calibration blocks (additional info, point data, data set, standard addition, sample) from a different CalibrationResultType than the SQL Server adapter does. That enum's member names are now the plain ones (AdditionalInfo, PointData, DataSet, StandardAddition, Sample). Both adapters should build against that single shared definition, so that the type code stored with each calibration blob means the same thing whichever database is used. The Oracle file's imports should also be cut back to the namespaces it actually needs.

Right now, every calibration writer in OracleMeasurementDatabaseLayer fills the resultType parameter by casting a CalibrationResultType member to int. The member names are CalAdditionalInfo, CalPoint, CalDataSet, CalStandardAddition and CalSample. The file imports both Jalvirio.Fdm.Common.Interfaces.BusinessEntities.Probenehmer and a group of Jalvirio.DeviceAccess...Welnevan.Contracts namespaces. Those Cal-prefixed names probably resolve to a type in one of the device contract namespaces, not the Probenehmer one. The SQL Server adapter names the Probenehmer enum by its full name, so it sidesteps any ambiguity. The two adapters therefore fill the same column from what are probably two different enums.

The root of the problem is that the persisted type code belongs to the FDM data model, not to the device protocol. The Probenehmer CalibrationResultType now uses plain member names. The SQL Server adapter is moving from AnalyzerCalAdditionalInfoBlock and AnalyzerCalPointBlock to AdditionalInfo and PointData. The Oracle writers should follow the same vocabulary: AdditionalInfo, PointData, DataSet, StandardAddition and Sample.

One option is to copy the SQL Server style and fully qualify every reference. I would rather drop the using directives that let a second CalibrationResultType into scope, because a leftover ambiguity would otherwise show up again in the next writer added to this file. Besides the base Welnevan.Contracts namespace, that means Sampling, Calibration, Analysis and Logbook, plus the DosingCalibrationBlocks and DataCompression namespaces. It also covers Jalvirio.Fdm.Interfaces, LogHistory, and the Probenehmer.Calibration, Probenehmer.Information, PerformanceValidation and Logbook interface namespaces. I believe none of these is still used in this file, but the build has to confirm that. The class is partial, and other parts of OracleMeasurementDatabaseLayer are being written now with their own imports, so a type needed elsewhere does not depend on this file importing it. The Shared.Blocks and AnalyzerCalibrationBlocks imports stay, because the writers still work with the block types that are checksummed and serialized.

The edge case that matters is the numeric value. Rows written earlier store whatever the old members cast to. If the Probenehmer members have different underlying integers, existing Oracle data would be read under different meanings. Before relying on the new members, I need to compare the values of both enums member by member. If they differ, I need to decide with the readers whether a mapping or a data migration is required. I am not changing anything else in the writers. The other parameters (logbookRef, calibrationNumber, calibrationData, dataIntegrity, checksum) and their order stay exactly as they are.

Other code has to change along with this. The SQL Server adapter moves to the renamed members, and any code on the reading side that switches on CalibrationResultType probably needs the same renames. The new Oracle partial files for measurement reading and structural operations will live in the same assembly, so they should import the Probenehmer namespace rather than the device contracts wherever they touch this type.

A test should write each of the five calibration block kinds through the Oracle layer. It should then assert that the stored resultType equals the int value of the matching Probenehmer member, and that it is the same value the SQL Server adapter writes for that kind. A second test should read the blocks back and check that each one is dispatched to the right block type, which pins down the mapping from stored code to meaning.